When you open the statue editor, from the statue button or from the edit-loadout path in SceneController, the item picker comes up without a defined category. The statue screen should list every statue item under a "Statue" title, so players can browse and equip their whole collection in one place.

SceneController creates the picker in two places: the statue button handler and the selectedEditLoadout branch. Both instantiate statueUpgradesCanvasFab, get the StatueItemPickerViewController, and push it without setting a mode. The picker's mode field has no initializer, so it probably falls back to the first enum value. That value is one category, not the full set, and it is never an explicit choice.

The picker is getting a new enum value, all, which shows the title "Statue" and loads StatueItem.AllItems(). I will call SetMode with that value at both push sites, right after instantiation. That keeps the current push order and the SetAsLastSibling call unchanged. Setting it at each call site is better than changing the default, because the category pickers presumably still rely on explicit modes. A test should check that opening through either path gives the "Statue" title and the full item list.